Several enum members, including the database types, are being renamed across the project, and the database management code still refers to the old names, so it no longer lines up with the enum. Update these references so it builds and behaves exactly as before.

The factory method returns SQLiteDatabaseManagement when the configured DatabaseType is the SQLite member. Any other value, including ones added later, falls through to MySQLDatabaseManagement. Further down, the database-change path raises DatabaseChangedEvent and then runs TestConnection only for the MySQL member. Both comparisons use the DatabaseTypes member names, so when those members are renamed (SQLite to SqlLite, Mysql to MySql), these references have to follow. The same kind of rename happens elsewhere: CatSoftwareEnum, BandPlanEmissionTypeEnum, QslRoute and QslMessage all change. The spelling SqlLite is unclear, but I match it rather than introduce a third variant.

This is a pure rename, so neither the fallthrough to MySQL nor the connection test should change. One thing needs a look: if DatabaseType is persisted by name in the user configuration, old settings files may no longer map to the renamed members. A test should pin down that SQLite still yields SQLiteDatabaseManagement, that MySQL and unknown values yield the MySQL implementation, and that the connection test still runs for MySQL.